UI controllers subscribe to and send QEventCenter events using bare numeric ids such as 3111. The numbers say nothing about what the event means, so it is easy to register and unregister with mismatched ids. Every event id should be readable by name, with behaviour unchanged.

This controller registers UpdateDiamondInfo_Handler on event 3111 when it sets up its click listeners, and removes it in UnregisterEvent with the same literal. Another controller also listens to 3111 for player info updates, so that number probably means "player info data updated". Nothing in the source says so, though. A typo in either place would leave a handler attached after the controller is destroyed, and nothing would flag it. The QEventType enum already names these ids. I plan to use QEventType.EVENT_UI_UPDATE_PLAYER_INFO_DATA in both the register and the unregister calls so the pair visibly matches.

The work is mechanical, but each name has to resolve to exactly the number it replaces. Otherwise the handler subscribes to a different event and fails without any error. The same replacement goes across the other controllers (totem, guild, pet spirit), covering SendEvent and SendTimerHandlerEvent calls as well. A test should confirm that the diamond handler still fires when the player info event is raised and no longer fires after UnregisterEvent.